The genetic operator code carries some readability clutter. One example is a redundant (int) cast on pais.Length when drawing the first parent's index. Another is a local named aux that only decides whether a mutation step goes up or down. Tidy these so intent is clearer, without changing behaviour.

In both crossover paths the first parent index comes from r.Next(0, (int)pais.Length). Length on an array is already an int, so the cast is noise. Dropping it leaves the call and its range the same: upper bound exclusive, index within the array. In the mutation step, a variable called aux takes r.Next(0, 2). When it is 0, Delta is added using the distance to limiteSuperior. Otherwise the else branch runs. The name says nothing about what it chooses. Renaming it to sentido, meaning direction, makes the two-way choice read clearly next to the existing comment about bounded steps.

This is a pure rename and cleanup. I am not reworking the mutation to use a boolean or a helper, because that would change the shape of the code and go beyond a readability pass. Other files get similar local renames, such as tmp to posicaoLivre and populacaoOrdenada to candidatos, so the effort stays consistent. Any existing tests should pass unchanged. It is worth checking that a seeded Random still gives the same offspring, because the sequence of r.Next calls is untouched.